The test class has a backup test that writes fixed-name folders into the shared temp directory, never cleans them up, and only re-creates the form's backup-naming logic rather than exercising it. It should be dropped so the suite stays self-contained and meaningful.

Right now BackupCopiesTheFolderWithItsFiles creates trial_backup_src and trial_backup_dest under Path.GetTempPath(), writes data.dat and config\config.xml, then copies the source with Obremex.CommonLib.IO.Folder.Copy. The destination name is built with a hard-coded backslash and a DateTime.Now stamp using "hh", a 12-hour format. It then asserts the two files arrived. Nothing deletes either folder, so files pile up across runs. The fixed names also mean concurrent runs can collide. The comment says it mirrors ControllerForm.tsmiBak_Click, but it copies that formatting by hand instead of calling it. So if the form changes, the test still passes.

I could rewrite it with unique temp paths, cleanup, and Path.Combine. But what remains would only test the library's Folder.Copy, not our backup feature. Pulling the form's naming into something testable is a larger change than this needs, so I'm removing the test. The earlier tests in the class are unaffected. If backup coverage is wanted later, it should call the real naming and copy path and clean up after itself.